HubDAL can't be used or tested off Windows. Its config and private-info paths are built with hard-coded backslashes, so on Linux or macOS the config beside the assembly is never found and the saved credentials land in an odd file name instead of the folder tree. Tests also need their own instance pointed at a temporary favorites location. HubDAL should resolve these locations correctly on any OS and be constructible directly, so the hub sign-in, upload and download flow can be exercised cross-platform.

Right now GetHubDalConfigurationFilePath joins the assembly directory with the literal "db\\Common\\HubDAL.config", and GetPrivateInfoFolderPath joins ApplicationData with "Solbetia\\DesignXpert\\Hub". On Windows that works. Elsewhere the backslash is an ordinary character, so the config lookup misses and the private-info folder ends up as one oddly named directory. The smallest fix that keeps the existing strings readable and matches how the upload-manager persist paths are being handled is to replace '\\' with Path.DirectorySeparatorChar before combining. I prefer that over splitting into separate Path.Combine segments because it touches only these two expressions and leaves Windows behaviour unchanged. ApplicationData itself probably follows XDG_CONFIG_HOME on Linux, which is what a test can steer.

The constructor is private today because HubDAL is a singleton reached through GetInstance. I'm making it public so callers and tests can build an instance with their own favoritesPath. I'm also marking the class partial so more members can live in another file, though what goes there still needs deciding. The constructor's order stays the same: config, then timeout, then background credential load. A test should point XDG_CONFIG_HOME and the favorites at a temp folder and drop a HubDAL.config there to override server URLs. It should then check that a wrong password fails and the right one succeeds, and that the saved credential file is found under that folder without the plain password. It should also round-trip an upload, a project listing and a download.